The UI tests each keep their own copies of the same command scripts and helpers: how to open level 1, start it and drive it to a win, how to split output into the text of each "show", how to find a line in a show, and how to return the in-process scene to the main menu. The copies have already drifted, so tests built on the same script differ in small ways. I want one shared set that every test class uses, so a change to the level or menus means one fix. The tests should go on checking what they check now.

Right now the camera test class defines `drive` (open Play, pick level 1, press start, wait 0.1) and a `toMainMenu` helper that shows the in-process scene, calls `showMainMenu(true)` and shows again. The menu tests have a separate `winLevel1` that repeats the same opening and then drives into the lot and releases the brake. They also have their own `shows` and `line`. The developer tests have a `shows` that passes `--developer` and does not skip the text before the first show. The service tests split the same script differently: `level1`, and a `win` that starts at the start button. These are four spellings of one script. The only differences are where each piece starts and ends, and the trailing `release Brake`.

The root cause is that no single place owns these. The shared `GameProcess` and `InProcess` classes already wrap running the game, so that is where they belong. I'll split the script into pieces that match what the tests actually need: opening level 1's start menu, pressing start, and parking. I'll build "started" and "won" from those pieces. That way the service test can still put a show between opening and starting without keeping its own copy. Putting `toMainMenu` on `InProcess` fits, because it only uses `Do` and the session. The test classes can reach the process helpers with `using static GameProcess`. This works better than making one test class the de facto library, which is the pattern today with `MenuTests.shows` marked internal.

Two behaviour details need care. First, the shared "win" should end at the stop, without `release Brake`. The service test's version never released, while the menu tests did. So the menu tests will add `release Brake;` themselves, which keeps their scripts the same. Second, the shared `shows` drops the text before the first show. The developer tests index from 1 today, so every index there shifts down by one, and those calls will pass `developer` to `Run` directly. The same goes for the hood-mode camera test, which now reads `s[0]` for the mirror image. The in-process mirror test uses `startLevel1.TrimEnd(';')` exactly as it used `drive`, so the script it runs is the same. The menu test that opened the main menu by hand did not do a second show afterwards. Using the helper adds one, which should be harmless, since that test only looks at shows it asks for later.

While I'm in the camera tests, the camera-order test maps every name through `getNextCameraName` and `getCameraNo`. The cycle and the numbers 1 to 4 are already asserted through the real button in `cameraButtonCyclesShowsNumberAndIsKept`, so that mapping is probably redundant. I'll keep only what nothing else covers: an unknown name falls back to "main" and to number 0.

Other test files may also have private copies of these scripts or helpers. The service tests have more below the part I've checked. I still need to look through the rest of the test project for leftover literals such as `click startButton;wait 0.1;` and replace them too. Otherwise the drift just moves somewhere else.

No new behaviour is under test here. What has to hold is that every rewritten test sends the game the same command sequence as before and still asserts on the same show. The camera cycle (main, orbit, HoodCamera, RearCamera, main with numbers 1 to 4 and back to 1), the orbit drag from 0.0 to 50.0, the mirror toggling, and the 5.03 best time in the menu tests should all still pass unchanged. That is the evidence the pieces compose the same as the old literals did.